Cancelling a crew policy assignment sends the free-text remarks straight into the request path. Remarks containing characters like '/', '?', '#' or '%' change which route or query the service sees, so the cancellation fails or the remarks arrive mangled. Any remarks text should reach the service intact.

CancelCrewPolicyAssignment builds its GET path by concatenating the base route, the policyAssignmentId, a slash and the raw remarks string. A user-typed '/' splits the remarks into extra path segments. A '?' or '#' starts a query or fragment, and a '%' is read as the start of a percent-escape. The service then gets the wrong route, or the remarks in the wrong form. I'll escape the remarks with Uri.EscapeDataString, which percent-encodes reserved characters, slashes included. That is why I'm choosing it over Uri.EscapeUriString or leaving the string as is. EscapeDataString throws on null, so I'll pass remarks ?? string.Empty. An empty value still ends the path with a trailing slash, just as before, and I'll check whether the route accepts that. The call needs a using System.

I'll leave policyAssignmentId unescaped. It is probably a service-generated ID, though that is worth confirming. A test should pin down that remarks with '/', '?', '#', '%' and spaces produce one encoded path segment. It should also cover null remarks, which should not throw. I also need to confirm that the server decodes the segment back to the original text and does not reject encoded slashes.